The backstage controls expose properties that the backstage does not really support, such as key tip text on tabs and header buttons, and large/small icon choices on tabs and recent documents. They mislead users and should come out of the public API, leaving a smaller, honest surface.

Today RibbonBackstageTabItem exposes KeyTipText, LargeIcon and SmallIcon as read/write wrappers next to Label, VariantSize and the read-only IconResolved. The same pattern of unsupported API shows up on RibbonBackstageHeaderButton (KeyTipText), RecentDocumentItem (LargeIcon) and RecentDocumentControl (UseLargeSize). I'd rather drop these members from all four classes together than deprecate them one at a time, because partial removal would leave the backstage API inconsistent. RecentDocumentItem keeps its own KeyTipText.

Deleting the wrappers is not enough on its own. The matching styled property registrations probably live in another part of each partial class and need to go as well. Any theme or template bindings to these names also need to go, or loading will fail. The trickiest spot is IconResolved. It probably picks between LargeIcon and SmallIcon based on VariantSize, so I need to check its update logic and decide where the icon comes from now. Tests should confirm the themes still load, and that IconResolved still resolves sensibly for each VariantSize.